A plane added to a scene doesn't render properly. When a ray hits it, the intersection method hands back a bare point rather than a ray carrying the surface normal, so shading can't use it. A freshly built plane also has no material colors. Planes should render and shade like the other geometry, with black and neutral material defaults until a material is set.

The plane's intersection code already works out a hit point from the ray origin plus the direction times t. It also flips the normal to face the incoming ray. Then it throws that normal away and returns only the Point. The tracer probably expects a Ray whose origin is the hit point and whose direction is the surface normal, the way other geometry reports hits. Returning that Ray fixes shading and shadows without special handling for planes. Because the flip happens first, the normal is the right-side-facing one, not the stored `normal` as set by the constructor.

The constructor never sets the diffuse, specular, reflective or transparent colors, nor the index of refraction or Phong constant. A plane with no material would probably fail when shaded. I default the colors to black and both numbers to 1. A test should trace a ray straight down at a red plane below a light and expect red. It should also check that a point beneath the plane counts as in shadow.